The app loader has several small helper methods that declare a local variable, assign it once, and return it straight away. There is also a catch block that names an exception variable it never uses. This adds noise and likely triggers compiler warnings about the unused variable. The goal is to tidy these helpers so each one returns its value directly and the warning goes away, without changing anything the loader does: same return values, same file moves and copies, same swallowed exceptions.

Several methods follow the same pattern: declare a local, often initialised to an empty string, assign it once, return it. That covers BASE_CREATEREMOTEADDRESS, UpdateIfNecessary, EntryAssemblyVersion, EntryAssemblyPath, EntryAssemblyFileName and UnlockFile. None of these locals is read anywhere else, so returning the expression directly gives the same result. UpdateIfNecessary always returns false and ignores its parameter. I keep that as a plain false and don't invent update logic here, because this pass is cleanup only.

The thread join sits in a try with `catch (Exception ex) { }`. The `ex` is never used, which is the classic unused-variable warning. I drop the name but keep the catch, so any exception from Join is still swallowed exactly as before. Changing what is caught would be a behaviour change, and that is not what I'm after.

UnlockFile needs care. The order of GetTempFileName, Delete, Move and Copy must stay the same, and the method must still return the temp path, just without the intermediate Location variable. The entry-assembly helpers still call Assembly.GetEntryAssembly() with no null check, which keeps their current behaviour.

No other code file needs to change. For tests: each helper should return the same values as today. UpdateIfNecessary should return false. UnlockFile should leave a copy at the original name and return the path of the moved temp file.